The maximum energy of 100 is written as a bare literal in several places: the reset defaults, the regeneration cap, the energy drink refill and the energy bar fill ratio. Changing the cap means hunting down every copy. We want one shared maximum that all of these follow.

In GameManager, the reset path writes 100 into the "Energy" pref. The regeneration loop only adds energy while energyValue < 100, and it resets the timestamp even when energy is full. Elsewhere, LevelController's drink handler sets energy to 100, and UpdateEnergyBar divides by 100.0f. If anyone changes the cap in one place but not the others, the bar overfills or underfills, drinks refill to the wrong level, or regeneration stops at the wrong point. I'll define a single public constant on GameManager, MAXIMUM_ENERGY, and point every use at it. A constant is better than another pref because the cap is a design value and not player state.

The bar division needs a float cast, or integer division truncates the fill to 0 or 1. I'd also check the regeneration addition itself: it probably still needs a clamp so energy can't rise past the maximum within one tick. A test should pin down three things. A reset yields full energy, regeneration stops at the maximum, and a bar at 45 energy reads 0.45.